On the calorimeter form, turning the beam-area (per cm²) display on and then off again leaves the wrong measure unit. Switching it on appends "/cm2" correctly, but switching it off chops one character too many, so a unit like "kW" comes back as "k". The unit must return exactly to what it was before. The related UI tests also need to be dependable. The unit-label check should not depend on how the label lays out its text, and the EEPROM writer test should only accept the writer process started by its own button click and should not leave the tool behind.

In `CalorimetroForm`, activating the area mode does `MeasureUnit = MeasureUnit & "/cm2"`, and deactivating does `MeasureUnit.Remove(MeasureUnit.Length - 5, 5)`. The suffix "/cm2" is four characters, so removing five also strips the last character of the base unit. "kW/cm2" becomes "k" instead of "kW". The fix is to remove four characters at `Length - 4`. A safer variant would strip the suffix only if it is really there, but the existing code pairs the two branches by the `Activate` flag, so the exact length is the minimal correction. Whether something can deactivate twice in a row still needs a look.

In the tests, the beam-area check reads `MeasureUnitLBL.Text` from the `DisplayNumber` part. That label probably lays the unit out with line breaks, so I compare against "kW/cm2" after removing `vbCrLf`. The assertion then pins the unit string itself rather than the label's layout.

D15 clicks the EEPROM button and enters the password. It then expects the writer to be copied as appres.exe into `Application.StartupPath`, which here is the test host's folder, and launched. The current `ProcessRunning` scans /proc for any command line containing the name. Under Mono the command line is "mono appres.exe", which is why a name match is used at all. The problem is that a leftover appres.exe from an earlier run or test would satisfy it, and the test would then kill the wrong process.

I am adding a `since` time to `ProcessRunning`. A match then also needs `Process.GetProcessById(id).StartTime >= since`. The test takes that time just before the click, minus one second to absorb clock granularity. Any failure while reading a process, including one that has already exited, still falls into the existing catch and is skipped. After killing the process, I delete the copied tool so the host folder is left clean for the next run. The test already deletes it beforehand so the copy is known to be fresh.

The tests should pin down several things. Toggling area mode off restores the original unit exactly. The label reads "kW/cm2" while the mode is on. The copied tool matches the stub's bytes. A freshly started writer process is found and killed, and the table closes within the wait.